Several native interop proxy classes, ProxyVerifierProxy among them, claim to implement their interfaces but leave interface members without any body. These members must be present so that the proxies satisfy their interface contracts and the project builds.

ProxyVerifierProxy derives from BaseProxy and declares IProxyVerifier, but it only has a constructor taking the object and service locator pointers. It has no member for CheckProxyCredentials, which takes a ProxyEndpoint and ProxyCredentials and returns a ProxyVerificationResult. The same gap appears in many sibling proxies, such as MachineIdServiceProxy, HostFileControllerProxy and MemoryTraceControlProxy. I will fill each one the same way: an explicit interface implementation whose body throws the exception that NativeObjectCall.Absent() returns.

I prefer explicit implementation over public methods. It keeps the members off the proxy's own surface and avoids clashes with anything BaseProxy might expose. I use fully qualified global:: names because these files have mixed using directives and namespaces. The parameters keep their exact types and the ref and out modifiers from the interface, or the signatures will not match. Any caller that reaches these members gets the Absent exception instead of a result. A test should check that each proxy type still builds as its interface and that calling CheckProxyCredentials through IProxyVerifier throws what Absent() produces. The files not covered here probably need the same treatment and still need a look.